The GC1111 R1 configuration module lacks module-level state that its routines need: the engine-serial scratch text, the digital input/output source and event-log texts, and the count of auxiliary strings. It should declare these as its sibling revisions do, so it builds and behaves consistently.

Right now the module opens straight into the routine that fills column 0 of ParameterArray_GC1111_R1 and builds the ten Aux_Inputs_Strings. Its routines probably refer to an engine-serial text, the source and event arrays and an auxiliary count that are declared nowhere, so I need to confirm which names they use. I will declare them in this module, matching R2 and the GC1203 and GC1204 modules, rather than share one copy. Each model keeps its own suffixed arrays, and the modules follow a per-model pattern.

The engine text starts as a 12-character placeholder, so per-character writes must stay within that length. The arrays get no contents here, so they stay Nothing, and I should check that no code indexes them unguarded. The count of 10 matches the ten auxiliary strings. A test should check that the module compiles and that finalising with the forms open returns True.